The Setting window is missing much of its work on the unit. The profile panel cannot choose one of the four profiles, read it, or write its nine parameter groups and its privacy flag, either all together or one group at a time. The accelerometer panel reads but cannot write its directions and motion values or send zero, reset-axes and offset commands. The GPS filter can be read but not written. The counters panel cannot read or write the pulse counters or the unit's totals. These settings should round-trip through the window like the other panels do.

The Setting window already reads the accelerometer through BAccelerometro_Click and the GPS filter through BLeggiFiltroGPS_Click. The library module already has WAccelerometro, ComandoAccelerometro and ScriviFiltroGPS, and RProfilo, WProfilo and the counter routines are arriving there with the PModo, POpzione, POrari, PPeriodo and PRicerca arrays and GRUPPI_PROFILO. What is probably missing is the window side. The profile buttons, the per-group Leggi and Scrivi buttons, the mode lists, the accelerometer's write and command buttons, the GPS filter's write and the counter buttons do not seem to have handlers, so the data never moves between the boxes and those globals.

Every one of these calls talks to the unit. Main's poll must not interleave with them, and the user must not click again midway. The panels already stop Main.Timer, call DisableAll, do the work, then call EnableAll and restart the timer. I will wrap that sequence in one small private helper that takes an Action, rather than copying it a dozen times. Each handler except the accelerometer commands keeps its own Try/Catch to AggiornaLog. After a write, each handler calls its read again, so the boxes show what the unit actually kept rather than what was typed.

The profile panel has nine groups, each with the same shape: mode list, period, a times CheckedListBox, an optional option list and, only for the GPS, a search time. I will build one table of controls per group, in the order of GRUPPI_PROFILO. That way one read loop, one write loop and one SelectedIndexChanged handler cover them all, instead of nine copies. The table is Friend so a test can fill it. The group's Leggi and Scrivi buttons are named BLeggiPAL, BScriviPGPS and so on, so the name's suffix is the group key, and an empty key means the whole profile plus privacy. Writing fills all the arrays from the boxes but passes only the chosen group to WProfilo. The times become a mask with bit 0 as the first item. One trap: under Mono a CheckedListBox tracks checks by item, so eight equal "00:00" strings would tick together. When the panel opens I replace each item with its own StringBuilder that shows the same text.

The mode list decides which boxes count. The lists end with "Timer", "Timer sincronizzato a Time 1" and "Time multipli". Some five-item lists repeat "Non attivo", so "active" means an index above 0 whose text differs from item 0. The period is enabled only for the two timer modes before the last. The times are enabled for the last two. The option follows "active", except for the GPS, whose option and search time need a timed mode.

For the accelerometer, the forward direction must lie across gravity. The second list is rebuilt from the gravity list, leaving out the entries whose axis letter matches, and YAccel is a position in that filtered list. The five command buttons map by position to codes 1 to 5. In the GPS filter write, AnalisiVarGPS packs the grid's four profile checkboxes as bits, with the first column as bit 0, matching how the read lays them out. LVSREnable is stored as 0 or 1.

For the counters, the menu button and Leggi share one handler. During a data call, only Leggi reads, as BMDTConn already does, so I detect Leggi by its translated text. The totals travel through ContatoriTotali keyed by FirmwareAddress names. Boxes that are disabled, such as the traffic counters before firmware 217, keep their text. The tests need ConSetting to be Friend Shared with an optional firmware version. They should write two profiles with distinct values per group and check the unit's addresses, and the accelerometer test should check the filtered direction list and a write.